The controller project's folder and file names ("Controller", "persist.ccwx", "PrjLibrary.mdb") are hard-coded as string literals in the path properties of this class. The same kind of literals also appear in the catalog code. If one name changes, every copy has to be found and edited by hand. We want these names defined in one shared place, with the resulting paths unchanged.

Today one property builds the project path as Solution.SolutionPath plus "Controller". The config-file property combines ProjectPath, "Controller" and "persist.ccwx". The library property combines ProjectPath with the single literal "Controller\\PrjLibrary.mdb". The comments say these give "C:\S\Controller\Controller\persist.ccwx" and "C:\S\Controller\Controller\PrjLibrary.mdb" for a SolutionPath of "C:\S". The catalog code is being moved to shared constants for catalog IDs, family names and the template path. I want this class to read its names from the same utilities namespace, so I'll add that using and point the three properties at the shared values: a folder name, a config file name, and a combined project-library path.

The main risk is that the output changes. The library constant has to keep the embedded "Controller\\" prefix, or the path drops a level and GetCamProject opens the wrong file. The config file needs the folder name twice, as it has now. Before I trust the constants class, I still need to check that it really holds those exact strings. A test should build a solution at a known root and check that all three properties match the paths in the comments character for character.